The main form's layout setup for the Elevens patience game is hard to read and fragile. Every card heap sets its pack count through an explicit short cast and its heap kind through a redundant cast wrapped around a partly qualified enum name, which leans on whatever namespaces happen to be imported. I want the Deck and the nine heaps initialised with plain, fully qualified values so the form builds reliably, the designer can re-read it cleanly, and the heaps behave as they do now: one pack each, of the normal heap kind.

Right now `InitializeComponent` in `frmMain` configures the Deck control and `Heap1` through `Heap9` with the same block of property assignments. Each one sets `Packs` to `((short)(1))`. Each numbered heap also sets `Type` to `((AlvaTia.Controls.Cards.HeapType)(HeapType.Heap))`. The values themselves are fine: one pack and the `Heap` member of the card library's `HeapType` enum. The way they are written is the problem.

The `Type` assignment has two flaws. The cast to `AlvaTia.Controls.Cards.HeapType` does nothing, because `HeapType.Heap` is already that type. The inner reference is also unqualified, so it only resolves if a using directive for `AlvaTia.Controls.Cards` is in effect or the name is reachable some other way. I still need to check whether that holds in this file. Other references in the same method, such as `AlvaTia.Controls.Cards.CardBacks.Beach`, are fully qualified, so the bare `HeapType` is the odd one out. It is the most likely reason the form is fragile or fails to build. Writing `AlvaTia.Controls.Cards.HeapType.Heap` removes the dependency and matches how `BackGroundPattern` is already written.

The `Packs` cast reflects what the property type used to be, or what the designer assumed it was. A bare `1` works whether `Packs` is `short` or `int`. C# converts a constant int literal to `short` implicitly when it fits, and it widens to `int` with no conversion at all. So dropping the cast is safe whichever type the control library declares now, and it stops the form from hard-coding an assumption about the library's signature. I could instead change the cast to match the current type. That would only swap one assumption for another and would break again if the library changed.

I am not adding a using directive and leaving the short name in place. This is a designer-maintained region, and fully qualified names are what it emits for the other enum values here, so qualifying in place keeps the file consistent. It also avoids touching the file's header or the hand-written part of the partial class. Editing only these assignments keeps the change contained to the property initialisation and leaves every other setting alone: `Location`, `Size`, `TabIndex`, `ReDealsAllowed`, `ShowFaces`, `Selected`, and the `Click` handlers such as `Heap1_Click`.

There is one asymmetry. The Deck block sets `Packs` but does not set `Type` in the part I am editing, so only its `Packs` line changes. I will not add a `Type` for the Deck, because that would alter behaviour rather than tidy it. All ten `Packs` lines must change together, along with all nine `Type` lines. If I miss one, the form keeps a stray dependency on the old cast or the unqualified name, and the build problem stays. No other code files need to change, as long as the library still exposes `Packs` as a numeric property and `HeapType.Heap` as an enum member.

To verify, the project should compile without relying on an import for `HeapType`. After loading the form, each of `Heap1` to `Heap9` should report `Type` equal to `AlvaTia.Controls.Cards.HeapType.Heap`, and the Deck and every heap should report `Packs` equal to 1. It is also worth opening the form in the designer and saving it, to confirm the designer reads these assignments back without complaint and without rewriting them into the old cast form.